The function tokens refer to their argument count through a member called `Unmanaged`. The name says nothing about what it holds, and that hides how the text-joining loops and the optional-argument checks depend on the number of arguments. The member should be named for what it is, with the same behaviour everywhere it is used.

In this join routine, the loop runs from FirstRecord up to `Unmanaged`. Each argument is fetched from OpenCount at `Unmanaged - 1 - EmptyCharCheck`, because arguments are stored in reverse order. So `Unmanaged` holds the argument count, but nothing in its name says so. The similar join loops in other token classes, the `> N` checks for optional arguments and the value passed to DeployElevated all use the same member. I am renaming it to `FArgCount`, which says what it holds, and changing every use in the same step so the project still compiles.

This is only a rename. The bounds, the reverse indexing and the delimiter handling stay exactly as they are. Keeping the old name as an alias would just keep the misleading name alive, so I am not doing that. The declaration, and any uses in files I have not opened yet, still need a look. Existing tests for the join functions and for functions with optional arguments (0 to 5 arguments passed) should pass without any change.